The static helpers that build a layer profile from a host, GetFrameHostsProfileInLayer, can only be called as plain static calls on the utility class. Callers holding a HostObject or FramingHost want to call them directly on that object, the way other host helpers across the codebase are being exposed. Existing call sites should keep working.

HostObjectProfileInLayerUtils is already a static, non-nested class. It has two overloads of GetFrameHostsProfileInLayer. The HostObject overload wraps the host in a new FramingHost and forwards with useCurrentLayerAsProfileface set to false. The FramingHost overload constructs a HostObjectProfileInLayer. Both take the host as their first parameter, so the only thing needed is to mark that parameter with this. That matches the same step being taken for GetCoreLayer, GetAllParts, GetBearingType and similar helpers elsewhere. Existing static-form calls remain valid, and the HostObject overload's inner call still resolves to the FramingHost overload because its first argument is a FramingHost.

One thing to check is ambiguity. Any type that derives from or converts to both HostObject and FramingHost could make extension-call resolution ambiguous. FramingHost is probably a wrapper rather than a subclass, so this is likely fine, but it needs a look. Callers also need this namespace in their using directives to see the extension form. A test should confirm that host.GetFrameHostsProfileInLayer(csl) and the static call produce equivalent profiles for both overloads.